The played-game counter saved with the player's preferences is wrong after a win. While the win page is showing, the count keeps climbing instead of going up once. Each won game should add exactly one, so the stored statistic can be trusted.

Today the increment of "Bootzilla-playedGame", followed by PlayerPrefs.Save, sits inside the `gameState == "win"` branch of the update loop. That branch runs every frame until GoToNextLevel flips the state to "initGame", so the counter grows once per frame and the preferences are saved every frame. I could guard that branch with a one-shot flag. It is cleaner to count at the moment the game enters "win". There are two places that set `gameState = "win"`: the normal win sequence right after FreezeBricks, and the routine that hides the console fire FX. Each should increment and save once, and the "win" branch should only wait for GoToNextLevel. I still need to check that both transitions can never fire for the same win, or the game would be counted twice.

The Win test should pin this down. After the first pass, the saved preferences must hold a line that is exactly "Bootzilla-playedGame = 1". Matching whole lines keeps a runaway value like 12 from passing.